The chat control's source file leans on imports it does not declare for drawing and Windows Forms types, and it carries type aliases it probably no longer needs. It should state its own imports plainly so it compiles cleanly and reads unambiguously as surrounding files are reorganised.

Today the file imports System.Drawing.Drawing2D, but not System.Drawing or System.Windows.Forms. Yet it uses Control, DialogResult and the MessageBox enums through aliases into System.Windows.Forms, and probably uses Point, Color or similar types directly. Those names most likely resolve through project-wide imports. The companion files written alongside this work each list System.Drawing and System.Windows.Forms explicitly, which suggests the project is moving to per-file imports. I want this file to do the same rather than depend on something declared elsewhere.

The aliases for ItemChangeEventArgs, ItemChangeType and Workspaces probably existed to settle clashes between same-named types in different namespaces. I still need to check each use. If a clash still exists, the build will report an ambiguity and I keep the alias. The aliases for Control and DialogResult still matter and stay. The check is that the file builds with no ambiguity errors or new warnings, and that the chat control behaves as before.